Each time a tooltip with an expanded image is shown, the icon handle used to build that image is never released. Showing tooltips repeatedly leaks native icon handles and can eventually exhaust the process's handle quota. Every handle should be released after use, even when converting it to an image fails.

Today the tooltip setup reads ExpandedImageHandler, and if it is non-zero it reads the property again to pass the value to InvUtil.GetBitmapSourceFromHIcon. The result is assigned to tooltip.ExpandedImage, and any exception is swallowed. Nothing frees the HICON afterwards. The comment says the handle may be stored or derived from a URI, so the getter probably creates a fresh handle on each read. That means the code can create two handles and release none. The bitmap source copies the pixels, so the icon is not needed once the conversion returns.

I read the property once into a local, hExpandedImage, and use that local for the check, the conversion, and the cleanup. I call DestroyIcon in a finally block, so the handle is freed whether the conversion succeeds or throws. The swallow-and-continue behaviour stays as it is. DestroyIcon needs to be declared and reachable from this file, so I still have to check that.

I also need to confirm who owns a stored handle. If a caller keeps using a handle it assigned, destroying it here would break that caller.

A test should show that the process's handle count stays flat when tooltips are shown repeatedly, including when the conversion fails.